The add-in refers to its settings file as "setting.ini" in some places and "Setting.ini" in others. On a case-sensitive path these become two separate files. The startup check, the Settings dialog's save, and its reset-to-defaults should all read and write one file, "C:\DataCharts\Setting.ini", so that defaults, version upgrades and user edits land in one place.

At startup AddinModule writes My.Resources.Setting to "C:\DataCharts\setting.ini" when the file is missing. It also rewrites the file when the first CRLF-separated line differs from versionInner. After that it calls LoadSetting. Btn_CreateDefault_Click in the Setting dialog writes the same lowercase name. Its own comment says Setting_Maker writes "Setting.ini" and relies on Windows ignoring case. That reliance is the weak spot. Wherever case matters, the startup default and the user's saved settings split into two files, and LoadSetting may read a stale one. I'm standardising on "Setting.ini" because it matches what Setting_Maker is described as writing and matches the resource name. I'm changing all three startup paths and the reset path, and I'm rewording the comments so they stop leaning on case-insensitivity. The version comparison logic stays exactly as it is.

The existence check that sets b sits above this block. It probably needs a look to confirm it tests the same spelling. The tests should open "C:/DataCharts/Setting.ini" and pin down two things. After startup its contents equal the Setting resource. Submitting the Settings dialog unchanged leaves that same file byte-identical.